Saving a TList collection writes its live entities before deleting the rows removed from it. So replacing a removed record with a new one that has the same key can collide in the database. Removed rows should be gone before live entities are saved, across every generated provider.

Today Save(TransactionManager, TList<DON_VI>) first loops over the collection and calls Save on each entity. Only after that does it walk DeletedItems and call Delete. If a caller removes an entity and adds a new one with the same key, the insert runs while the old row still exists. That probably trips a key constraint and aborts the batch. The fix is to swap the two loops so DeletedItems are deleted first. I'm not adding a special same-key check, because ordering alone covers it. Entities still in the list but marked Deleted keep going through the per-entity Save, as before.

The comment about the "second pass" has to become "first pass". DeletedItems is still cleared only after both loops. If a Delete or Save throws, the clear is not reached and the deletes stay pending, same as now. The same reorder and comment fixes apply across the sibling providers. A test should remove an entity and add one with its key, then Save and assert no conflict. It should also check that DeletedItems ends up empty.